When the program's settings name no media server, building a media set still goes on as if its media could be fetched. Each record in the set then tries to download from a server that does not exist, and those loads fail. Instead, a set built while no media server is set should come out empty, so that every name looked up in it gives the stub records. A warning should say why, just as it already does for a set the IML file list does not name.

Right now MediaSetFactory waits on the IML file list. If the list task faulted, or no listed path's ActivityName, lowercased, equals the fixed set name, it logs a warning and completes the set with an empty MediaRecord array, so lookups fall back to the stubs. Otherwise it goes on to build the set from the IML, and nothing checks whether a media server is configured at all. The media loader probably picks its server through IMediaServerChooser when a file is not already valid in the local cache. With no servers that choice has nothing to work with, and every record would fail at load time rather than at build time.

I want to handle this in the factory. The empty-set path already exists there and gives exactly the stub behaviour I want. So I inject ISessionData and check _sessionData.MediaServerInfo.MediaServers.Any() right after the IML-name check, reusing the same empty CreateMediaSet call and an early return. The check goes after the name check so that an unnamed set keeps its existing warning. Making the chooser cope with an empty server list would only move the failure to load time, once per record. The new constructor parameter means every place that constructs MediaSetFactory, including any container registration and the tests, needs updating. Tests should pin down two cases. A named set with zero servers gives an empty set and the new warning. A named set with at least one server still builds from its IML.